In the XPButton test case, the normal button is not drawn as expected: its gradient lands away from the button's own place, and the button may not be painted at all. The case should draw the button at its position without error, so its captured pixels can be checked.

The gradient rectangle is a clone of _XPButton.Bounds, so it carries the button's Left and Top as well as its size. The Graphics handed to paint code is probably already moved to the button's origin, as the normal-button painter elsewhere now assumes, so the button's location gets applied twice. I want the rectangle to start at 0,0 and take only Width and Height from Bounds. Shifting the Graphics back would also work, but it would break the convention the other painters follow.

Visibility is a separate gap. The paint tubes ask a VisibleProperty, through the control's State, whether to draw, and XPButton has no such object. I create one in the constructor, set its ControlState to State, and have the Visible setter update it along with _State.Visible. I still need to check what visibility the new object reports before that setter is first called. The test should run XPButtonCase, expect no Error and an "XPButton" state at Left 8 and Top 8, and expect all 16 captured colors to be Aqua.